The PPTX sector class no longer builds against the current node-type enumeration and namespaces. It still refers to old node-type names and to an unused namespace import. It should compile again and keep behaving the same: when built from a file name it opens that file, otherwise it starts as an empty named node.

SectorPPTXFile passes Model_Const.sollalix_NodeType.sollalix_sector to its base from the file-name constructor and sollalix_xml from the parameterless one. XamlCanvas is being moved from sollalix_xml to XmlNodeName, which suggests the enumeration now names members by what the node does. So these old names probably no longer resolve. The using for SOLLALIX.Interop_XmlPptx also looks stale, in line with the other interop files dropping imports they no longer need, such as the using for Interop_PDF.

I could swap each old name for whichever member seems closest by name, but I want to map them by intent. The file-name constructor loads a file and then fills scPPTXSlide through SectorOf<NodePPTXSlide>, so XmlFileOpen fits. The parameterless one just names the sector with c_sector and starts with an empty SectorNode, so XmlNodeName fits, matching XamlCanvas. The SectorOrigin constructor has no node type and stays as it is. A test should check that the file-name constructor fills the slide sector and that the parameterless one leaves it empty.